The XML doc comment that explains why the ratio fields are strings sits above week_index instead of the ratio properties. IntelliSense shows the note on the wrong member, so readers may think the integer index is the percent string. The note should describe the ratio properties.

The class exposes four string ratio properties: week_year_ratio, month_year_ratio, week_chain_ratio and month_chain_ratio. It also has two int properties, week_index and month_index. The summary saying the ratios stay strings because the JSON sends values like "-18.41%" is attached to week_index. That is an int, so the comment is wrong where it sits, and tooltips and generated docs pass the wrong note along. The fix is to move the same summary above week_year_ratio, the first ratio property. An XML doc comment binds to only one member, so the other three ratios will not get it. I will keep one comment on the first ratio and not copy it onto all four, since the ratios sit together as a group.

Nothing at runtime changes. Property names, types and JSON binding stay the same, so there is nothing for a test to pin down beyond the build passing. A sibling class has the same problem: its comment about SiteNum and SiteTime sits above IsDomainInFirst, so it needs the same move. The same batch also drops unused `ex` variables in catch blocks.